In the guild war city ranking panel, switching between ranking views or refreshing leaves stale information behind. The player's own guild entry can carry over from a previous list, and leftover row objects from a longer earlier list stay visible. Each refresh should show only the current data.

Both handleData and handleData1 clear the data list before rebuilding it from the proxy. Neither resets selfdata, which is probably set only when the player's guild id turns up in the new list. If the guild is absent from the new list, selfdata still holds the previous entry, and the panel shows an old self row. I'll set selfdata to null alongside data.Clear() in both methods, so "not found" really means null.

The display code picks max, 5 in the else branch, and then fills rows from m_rankitemMore for each entry in data. Rows left active by an earlier, longer list are never hidden. A per-index toggle would have to cover the tail past data.Count, so it is simpler to deactivate every item in m_rankitemMore before the fill loop and let the loop re-enable what it uses. I still need to check that the loop calls SetActive(true) on each row it fills. A test should cover two things: going from a long list to a short one leaves no extra rows, and a list without the player's guild leaves selfdata null.